Clean up the case record class that handles parent/child records. Several methods are cluttered with noise. Some store a result in a local variable only to return it on the next line. One copies a parameter into a local alias before using it in a loop. One casts to a type the value already has. This code is read often when debugging child loading and primary-key propagation, and the clutter makes it harder to follow. The class should read more directly. Behaviour, signatures and public surface must stay exactly the same.

The explicit IParentRecord.GetChildAt implementations, for both the IRepository and IRepositoryReadContext overloads, await the typed GetChildAt into a local named child and then return it. The IParentRecordBase.GetChildren implementation does the same with a local named children. So does the range-based child lookup, which awaits repo.Select<TChild>(range) and takes FirstOrDefault. In each case returning the awaited expression directly does the same thing. I keep the async/await instead of returning the task unchanged, because these methods widen a TChild-based result to an interface type, and Task<T> is not covariant. Dropping the await would not compile without adding a conversion.

In OnPrimaryKeyChanged, the branch guarded by _children.IsValueCreated copies value into a local named key and assigns that to each child's ParentPrimaryKey. The copy adds nothing, so I assign value directly. The guard that avoids creating the lazy list stays, and so does the call to base.OnPrimaryKeyChanged afterwards. The explicit IParentRecord.Children property casts Children, an IChildRecordList<TChild>, to IChildRecordList. The interface names suggest the generic list derives from the non-generic one. If so, the conversion is implicit and the cast is redundant. I'll rely on the build to confirm that; if it fails, the cast has to stay.

Nothing outside this class needs to change, because no signature moves. There is no new behaviour to test. The existing tests that cover getting a child by index, getting the full children list, and updating ParentPrimaryKey after a primary-key change, both with and without the child list materialised, should pass unchanged. That is what I want them to confirm.